When a logo is previewed at full size, the preview window opens in the wrong place. It sits shifted away from the thumbnail it should cover, and the further the panel sits from the form's corner, the worse the shift. Separately, each logo load and each preview leaves GDI and window handles behind until finalization runs. The preview should be centred over the box, and these resources should be released promptly.

For the preview, the handler computes the point as PointToScreen(pictureBox.Location) plus this control's Location, then subtracts half the size difference. PointToScreen on the user control already turns pictureBox's client position into screen coordinates, and that includes where the panel sits inside its parent. Adding Location again counts the panel's offset twice. The fix is to drop that term and keep the half-difference centring. I'll update the comment to say the screen point already holds the panel's place. I'd rather fix it here than add a correction inside LogoPreview, since the error is in how the point is built.

On leaks: origBitmap is only an intermediate once ConvertToProperFormat returns a new bitmap. I'm assuming it returns a copy and does not keep a reference to the source, and that still needs a check. If that holds, I can dispose origBitmap right away. The converted bitmap must live on, because it is stored in pictureBox.Tag. The modal LogoPreview form should be disposed after ShowDialog returns, because a modal form is not disposed automatically. The same pattern applies to the advanced dialog in the serial interface control, so I'll dispose that form there too.

A test should check that a nested panel's preview is centred over pictureBox on screen, and that a loaded logo still previews correctly after the source is disposed.